The pedestrian AI script has awkward C# that is confusing to read. The random roll uses casted integer literals for its bounds. The nearest-waypoint search names its loop variable `gameObject`, which shadows the component's own `gameObject` property and leads to odd expressions like `gameObject.gameObject`. The code should read cleanly while behaviour stays exactly the same.

In the start-up code, `Random.Range` is called with `(float)0` and `(float)1`. Float literals `0f` and `1f` select the same float overload and express the intent directly. The roll still compares against 0.5 to decide whether a pedestrian walks its path backwards. In the waypoint search, the foreach variable over the "CivilianWaypoint" results is called `gameObject`, which hides `MonoBehaviour.gameObject` inside the loop. The assignment `gameObject.gameObject` therefore resolves to the found waypoint's own GameObject and is just a roundabout way of saying `foundWaypoint`. I rename the variable to `foundWaypoint` and assign it directly. The strict `<` comparison and the starting value of 10000 stay as they are, so on a tie the first waypoint found still wins.

The same shadowing pattern shows up in the vehicle AI and in the objective code, so I clean those up together for consistency. Nothing here should change behaviour. A test only needs to confirm that the nearest waypoint chosen, including on ties, is the same as before.